The scene builder does more than the game needs and is harder to read than it should be. It adds components that nothing appears to use: a second Animator on StartObject and a Button on dropText. It exposes its vehicle and skin counts publicly. It builds one AudioSource per AudioType value with a loop whose variable goes unused. Its animation clip tables mix null and integers to mean "no parameter". The built scene should carry only what the scripts actually use, so it matches the real game, and the builder code should be plain and consistent.

Right now `Scene.Build` adds an `AudioCtrl` and then runs a foreach over the distinct, ordered integer values of `AudioType`, adding one `AudioSource` per value. The loop variable `v` is never read, and the ordering does nothing. All that matters is how many distinct values there are. I'll compute that count once and loop up to it. The number of AudioSources should stay the same: one per distinct `AudioType` value.

The clip table helper `Anim` takes triples of key, function name, and either an int or null. On null it builds an `AnimationEvent` with only `functionName` set; otherwise it uses the two-argument constructor. The branch exists only because some callers have no parameter: `GetReward` on the chest prop, `OnBoomOver` on Boom, and `AminFunc` on `particleObtain`. A function without a parameter should simply see `intParameter` at 0, so I'll pass 0 at those call sites. I'll then build every event the same way, setting `functionName` and `intParameter`, and update the summary comment to say 0 is used when there is no parameter.

I could keep null and normalise it inside `Anim`. That would keep two meanings for "no parameter" alive, though, and the `(int)` cast on an object entry fails on null. Using 0 everywhere removes that edge. I need to check every `Anim` call so none still passes null, since unboxing null would throw at build time.

Two components look unneeded. `StartObject` gets a bare `Animator` right after `StartAminEvent`. I need to confirm nothing else (a later `Anim(start, …)` call or a script lookup) depends on it. If something else already adds one, this is probably a duplicate. `dropText` gets a `Button` that nothing in the builder wires up. It would make the text clickable without any handler, so I'll drop it and check that `UtilsCtrl` never looks for a Button on it. `Vehicles` and `Skins` are only used inside this class as far as I can tell, so I'll make them private. Before that I must search for outside readers such as tests, which would then fail to compile.

A test should pin down several things. The AudioCtrl object has exactly as many AudioSources as `AudioType` has distinct values. StartObject has the expected number of Animators. `dropText` has no Button. The Boom, Obtain and chest-prop animators carry events with the right function names and `intParameter` 0.